The palette panel leaks GDI objects. Each time swatch textures are rebuilt, or the custom colour or arrow textures are created, the bitmaps, brushes and pens behind them are left for the garbage collector, and the colour picker dialog is never disposed after it closes. Over a long session this wastes handles and memory.

Two other bugs need fixing. The operation that ends by rebuilding the textures reports failure even when it succeeds. Loading a document keeps the old current page index, which can point past the new document's pages. After loading, the first page should be shown.

In this class, every texture starts as a System.Drawing bitmap. Code draws on it with a Graphics, a SolidBrush for the fill and a Pen for the border, and then passes it to a Direct3D Texture constructor that uses Pool.Managed. The Graphics objects are disposed already. The brushes and pens are created inline inside the FillRectangle and DrawRectangle calls, so they are never disposed. In the loop that builds one texture per swatch, the bitmap is also never disposed. The custom colour path does dispose its bitmap once the texture exists, so I know that is fine: the managed texture keeps its own copy. The arrow bitmaps, previousBitmap and nextBitmap, are passed to their textures and then left alive.

The fix is to give every brush and pen a local name and dispose them once drawing is done. Bitmaps get disposed right after their textures are made, the same order the custom colour path already uses. The Pen is built from its own SolidBrush, and disposing the Pen does not dispose that brush, so both need freeing. A using block would be tidier. I am keeping explicit Dispose calls so the new code matches how Graphics and the bitmap are already handled here, and so the change stays small. The swatch and custom colour paths draw the same border and fill. Pulling them into one helper would be nicer, but it can wait. For now I will make both paths release their objects identically.

The ColorPickerForm is shown modally and then dropped. ShowDialog does not dispose a form when it closes, so I will dispose it right after ShowDialog returns. I will also check the other callers of the dialog for the same problem.

One method ends in an if block that calls mainForm.ResumeUi when needed and then RebuildTextures. Execution then falls through to the closing return false, so success and no-op look the same to callers. I will return true at the end of that block. I still need to look at the call sites to see what they currently do with the false, because they may have been written to ignore it.

Load clears palettes and reads a new count, but it leaves CurrentPalette as it was. The existing comment states that CurrentPalette has to stay below the loaded page count, which the code never guarantees. Going from page five of one document to a document with two pages would leave the index out of range. Setting CurrentPalette to 0 before reading matches what users expect, since a newly loaded document opens on its first page. A count of zero still gives no page to draw. I will update the comment to say both things. SelectedSwatch is still taken from the stream. Whether it needs a range check is a separate question I will look at.

In the picker form, I am also stopping a mouse release outside the hue and saturation map from calling GetPixel, and I am fixing the hue clamp so values above 359 become 359 rather than 369. For tests, the main one is Load: after moving CurrentPalette to a high page, loading a document with fewer pages must leave it at 0. The success path of the fixed method must now return true. Rebuilding the textures many times in a row should not make the process's GDI handle count keep growing. In the picker, a release outside the map must leave the colour unchanged, and a typed hue above 359 must clamp to 359.